Tapping the "sheZhi" settings button in the main scene does not give a working settings panel. The settings object is built inactive, and the panel does not behave correctly when opened. Settings should be usable from that button like the other dialogs.

In the scene setup, the "settings" object is created under the dialog transform and deactivated right away. Only after that do we add the JhSetting component to it and create a "cdInputTxt" InputField child for that component. Because the object is inactive at that point, Unity defers Awake on JhSetting until activation. The "sheZhi" button hands the object to AppGlobal.UM.showGmScritp.showGM, and the panel probably misbehaves because its setup depends on the object having been active. I still need to check exactly what showGM does with the object.

The simplest fix is to stop deactivating the object at creation, so it stays active like the neighbouring objects built in this method. I'd rather not add activation logic to the button listener or to showGM. That would spread the fix across other code just to undo a flag set here. The risk is that the panel is now visible at startup unless showGM or JhSetting hides it, so I still need to confirm that. A test should check that pressing "sheZhi" shows a working settings panel with its cdInputTxt field populated, and that the panel isn't left showing on scene load.